Generating a unique user ID fails once the game has been running for more than roughly 35 minutes: the call throws instead of returning an ID. Creating an ID should work no matter how long the session has lasted, because long sessions are common.

The unique ID is built by joining four hex strings. The second part converts Time.time * 1000000 with Convert.ToInt32. Time.time is seconds since startup. Once it passes about 2147.48 seconds, the product exceeds Int32.MaxValue, and Convert.ToInt32 throws an OverflowException instead of wrapping. So any ID generated after about 36 minutes of play fails. Converting that term with Convert.ToInt64 gives enough range for any realistic session. The "{0:X}" format prints the long as hex in the same style, so the ID format stays the same and only that segment gets longer late in a session.

I could scale down the multiplier or take a modulo instead. But that changes the ID's shape for all sessions and loses the microsecond granularity, so widening the type is the smaller change. Float precision at large Time.time values makes the low digits coarse, but they were already coarse.

The seconds and delta terms also go through Convert.ToInt32. Their ranges depend on values such as end, so they probably deserve a separate look. I am leaving them as they are here.

A test should set Time.time above about 2148 seconds, check that ID generation does not throw, and check that it returns a hex string.